Device sync calls against the server fail or store wrong data. After one query, the next call often errors because a previous result is still open. On a server whose culture writes a decimal comma, quantities, prices, prepayment sums and sale percentages are sent malformed. Complex order lines go to the wrong stored procedure. Setting an order refund's client notification type passes the wrong parameter name. Some detail rows report IsDeleted using the IsUpdated value. Every call should work in sequence, keep decimal values exact under any culture, and store and return the correct fields.

Almost every method in this class builds a SqlCommand on DataBase.GetConnection(), calls ExecuteReader, and reads rows in a loop into a list or a success flag. None of them closes the reader. The import methods (ImportCategories, ImportArts, ImportPrices, ImportDeliveries and the rest) and the DeviceAddReportDetail calls only execute the reader and drop it. If GetConnection hands back a shared connection, which is probably what happens, the next command on it fails while the earlier reader is still open. The report loop is a clear case: it issues several commands one after another.

The fix for that is to close the reader once reading is done. In the list getters that means after the while loop and before the return. In the import methods it means right after ExecuteReader and before returning true. For the fire-and-forget report detail commands I call ExecuteReader().Close() inline, since nothing reads the result. I could rework each method into using blocks. But the explicit Close fits the existing shape of every method, keeps the change mechanical across dozens of places, and the same pattern is being applied in the sibling core file. Exception paths that skip the Close still need a separate look. Nested calls also need care, such as GetArtChars(art.ID) inside a reading loop. Those already run while the outer reader is open, so I leave their ordering alone and only close the outer reader after its loop.

The second problem is decimals. The SQL text is built by string concatenation, so detail?.Qty, detail?.Price, the prepayment value, PercentOfSale and the refund Qty and Price are formatted with the current culture. Under ru-RU that gives "10,5". Inside an EXECUTE argument list the comma splits the number and shifts the parameters. SumOfSale in the same method already uses ToString("0.000", CultureInfo.InvariantCulture), so I apply that exact form to every decimal I touch. That keeps three decimal places, as SumOfSale already does. For the nullable detail?.Qty in AddOrderDetail the call lifts through the null-conditional, so a null detail still yields an empty value as before.

Three plain mistakes go in the same pass. AddOrderComplexDetail sends its OrderDetail_ServerID, OrderComplexDetail_ServerID, ComplexArtChar_ServerID and Qty arguments to DeviceAddOrderDetail, which expects Order_ID, ArtChar_ID, Qty and Price. It should call DeviceAddOrderComplexDetail. UpdateOrderRefundClientNotificationType passes the value as @Partner_ID, so the notification type never lands. It should be @NotificationType. The detail reader that maps ArtChar_ServerID sets IsDeleted from reader["IsUpdated"]. Any updated line therefore comes back as deleted. It must read IsDeleted.

Nothing else in this file has to move for these fixes. The sibling core methods that drive the device stack get the same reader.Close() treatment. I should still check that the stored procedure DeviceAddOrderComplexDetail exists with those parameter names, and that the order refund procedure takes @NotificationType.

Tests should run the calls under a decimal-comma culture by setting DefaultThreadCurrentCulture to ru-RU around them and restoring it afterwards. Under that culture, adding order lines with 10.5, updating a line to Qty 4 and Price 2.5, and adding a 12.5 delivery prepayment should all succeed. The stored SumPrepayment should read back as 12.5. An order refund test should set ClientNotificationType to 2 and confirm the column holds 2. For the IsDeleted fix, a delivery refund detail marked IsUpdated = true should still come back from GetDeviceDeliveryRefundDocs as the single kept detail. Running these calls in sequence also exercises the closed readers.